On the incident report, switching the incident category keeps the incident type chosen under the old category. The report can then carry a type that does not belong to its category. A category change should clear the type so the user picks a new one. Switching tours has the same problem with checkpoints.

Today the category dropdown's ValueChanged callback writes the new id into TagQuestion.Answer.Value.IncidentCategoryId in place. The IncidentTypeId on that same object is left untouched, so a type from the previous category stays selected. Because the answer object itself is never reassigned, the question's AnswerChanged handling in BaseTagQuestion probably does not run either. AnsweredDateTime and child-question visibility would then not react to the new category.

Nulling IncidentTypeId next to the category would fix the stale type but would still skip the change notification. So I will assign a fresh IncidentTypeSelection that carries only the new IncidentCategoryId. That goes through the Answer.Value setter and drops the type in one step. I still need to check that IncidentTypeSelection has no other fields worth keeping. The tour question needs the matching fix: on a tour change, CheckpointIds should be filtered down to checkpoints on the newly selected tour. A test should pick "Safety" and then assert the answer reads category 1 with a null type. It should also switch to another tour and assert the checkpoints are empty and validation fails.